The example application shows only part of what the hardware library can do. The two N2000 channels have no settings pages of their own, so their external-trigger options cannot be edited. Their live readings, zero offsets and recording state appear nowhere on screen. There is no column oven. The only ways to get settings are to open a file or to keep whatever is in place, so there is no quick path back to default settings. The demo should cover these cases so that a user can try acquisition, triggering and the oven from one window and start over cleanly.

Right now the form builds the N2000 work site on a plain `Com` and gives it two channels, but it registers only the work site itself with a `WorkSitePage`. The channels have no page. That matters because the acquisition path looks at a channel's page data, `extUse` and `extStyle`, to decide how trigger frames start or stop recording. Without a page the demo cannot exercise that behaviour. I'll register a `ChnlPage` for each entry in `n2000Chnls`. I'll also switch the site's port to `N2000Com`, which is presumably the N2000-specific framing, since a generic `Com` probably doesn't assemble its frames the way the work site expects. I still need to confirm what that class does differently.

The oven is simple to add. I'll create a `Thermostat` on its own `Com` at address 0x30 and pair it with `ThermPage`, next to the trigger, the same way every other device is added. `ThermPage.ref_data` parses its text box with `float.Parse`, so Apply with bad text will throw `FormatException`. I'll check whether `Apply` in this form catches that the way the open/save paths catch and log exceptions.

For visibility I'll put a label in the button strip. The existing refresh timer already invalidates the panels and drains the log, so the label text can be rebuilt on each tick. For each channel it shows `lst_mAu` and `zero_mAu` to two decimals, plus the `datas` count while `sampling` is set. I could add a separate panel or a grid instead, but this is a demo, and a single line beside the buttons costs nothing and updates at the same rate as everything else. The label needs `AutoSize` and a little top padding so it sits level with the buttons.

For defaults I'll add a "New" button next to Save and Open. It walks the form's `pages`, calls `data.DefaultData()` on each, and then calls `RefData(true)`. I'm using `true` because in `ref_data` the read direction copies data into the controls, which is what refreshes the screen. I'll reset each page's data object in place rather than rebuild the form or ship a defaults file, because every page already knows its own defaults. Shared pages may show up more than once in `pages`, but resetting one twice does no harm.

To test this, the New action should leave each page's controls showing default values, for example the oven's set temperature box after it has been edited. The channel pages should be attached so that trigger frames respect `extStyle`. The label format is a matter of looking at it rather than something to assert exactly.